Under Mono, NNM sometimes dies after a screen such as Referral Organizations has been closed. A GDI+ InvalidParameter is thrown on the finalizer thread. Closed screens, and the message boxes they own, must be put away without the finalizer ever laying them out again.

In frmNNMBase.OnFormClosed I currently clear the Owner of every invisible owned form, so that a closed dialog is not finalized together with its message boxes. That only covers one case. A dialog closed after ShowDialog is left undisposed, so the finalizer can still run Mono's Form.Dispose(False) on the dialog itself. That call lays the form out again, and its fonts may already have been finalized. The owned message boxes hit the same path. Detaching owners does nothing for the dialog's own finalizer.

I'll call GC.SuppressFinalize(Me) in OnFormClosed before the owned-forms loop, and keep the loop so owned boxes are detached while the form is still whole. I could require every caller to dispose the dialogs, but there are many ShowDialog sites and the base class can fix them all in one place. The comment needs rewording to cover both the dialog and its message boxes. A test should show and close a base-derived form that owns another, force several GC and finalizer passes, and assert that no layout happened.